When a post in the org chart has more than one active holder, the referral trees on the inbox and received-referrals pages list that post once per holder. The same post id then appears several times in the tree, which confuses the picker and the people using it. Each post should appear exactly once however many people hold it. Sending to such a post should still produce a sensible set of recipients. Separately, the inbox filters (classification, urgency, attachment, reply, read state, text search and date range) have no tests, so a regression there would go unnoticed.

Every tree builder starts with a root node for id "1" and then adds one node per row that `_iletter.JobsChartWithUserInfo()` returns (one of them skipping `JobsChartID` 1), keyed on `JobsChartID` and parented on `JobsChartLevel`. That query probably joins posts to the active assignments in `Tbl_EntesabJobs`. So when a second user is assigned to the same `jobsChartID` with `StstusEntesabJob` true, the post comes back twice. The tree then carries two nodes with the same `"id"`, and a jstree-style picker cannot tell them apart.

I could change the query itself to return one row per post. But I don't know which other callers depend on getting one row per holder, and that would need a look first. The smaller fix is to collapse the rows by `JobsChartID` and take the first of each group, in every controller that builds one of these trees. The node text then shows only one holder's name. Which holder that is depends on the query's ordering, and I accept that for now.

Sending follows the same pattern. `SendLetter` today creates one send row per chosen post and calls `GetuserIdFromJobID` for each one. A post with no holder gives a send row with a null receiver, and two chosen posts held by the same person give that person the letter twice. Instead, I'll turn the chosen posts into receiver ids first, drop the nulls, and take the distinct ones. If nothing is left, the action treats it like a missing draft and goes to the error view. Otherwise it calls `ExitLetterFromDraft` and then writes one send row per receiver, followed by a single `save()`. The summary comment needs rewriting to match that order.

The tests need a way to set up the duplicate case. I'll add a helper that creates a fresh user and gives them an active assignment to an existing post. The inbox referral test will then use reza's post, and the received-referral test will use sara's. The existing assertions stay: the target post still appears, and the refer calls still return "ok" (and "repeat" on the inbox side). On top of that, I'll count regex matches of `"id":"<job>"` in the rendered page and require exactly one. A plain `Contains` check would pass even with duplicates, so the count is what actually pins this down.

For the inbox filters I'll add a theory with two letters from ali to reza. The "urgent" one has classification 2, urgency 3, an attachment and a reply, and is marked read. The "old" one keeps its defaults, is left unread, and is back-dated to 1404/01/10 at 09:00 via `ConvertShamsiToMiladi`. Each case requests `/AdminArea/LetterList` with one query-string filter and checks which subject shows up. The date case is the delicate one. With from and to both set to 1404/01/10, a letter sent at 09:00 must still count, so the end date has to be inclusive of the whole day. The text-search case with search type 1 and "urgent" probably matches on subject. The `immediatelytype=1` case expects only the old letter, which assumes its default urgency is 1. I should confirm that default before trusting the case. `readradio=0` should show only the unread old letter, and `attachmentradio=0` only the letter without an attachment.

Every subject carries the per-run suffix, so these cases don't collide with each other or with earlier runs. The `Clerk` and `SentLetter` helpers already provide the users, posts and letters, so the new theory needs nothing more.